The test for the Talathi upload of a scanned notice only checks that the status flag becomes "S". It never checks that the notice upload time is recorded. A Talathi upload that leaves the time empty would still pass. The Talathi path should be held to the same standard as the other upload path, which already expects both.

Right now the test reads `statusflag || (noticeuploadtime IS NOT NULL)` for document 701, calls `ToString()`, and keeps only the first character. The boolean half of that expression is never null: it renders as "true" or "false". So a row that reads "Sfalse" passes just as well as "Strue". Two lines later, the `funUploadScanNotice` case for document 702 already compares the whole value against "Ptrue". The Talathi case is the odd one out.

I want to compare the whole scalar against "Strue", the same way as the 702 check. Passing the object from `Db.Scalar` straight into `Assert.Equal` already works there. This pins down two things for `funTalathiUploadScanNotice`: the flag becomes "S", and `noticeuploadtime` gets a value. If the Talathi query turns out not to set the upload time, the query needs fixing too. I still need to check how it builds its update.